The resource accessors that the About box and other forms call have names that don't say what they return. GetStringResource1, GetBitmapResource17 and GetErrorCaption, which is also used as the main window title, give no hint of their content. Reading or changing UI text means looking up each number. The accessors should be named for what they return, and every call site should be updated.

Right now the About form loads its logo through Resources.GetBitmapResource17(). It builds its title and app-name label from Resources.GetErrorCaption() and fills the about text and product info from GetStringResource1() and GetStringResource2(). The name GetErrorCaption is misleading. It supplies the application name, which HostForm uses as its window title and the tree nodes and HostValidator use as the MessageBox caption. The numbered names carry no meaning at all. I'm renaming these to GetProductLogo, GetApplicationName, GetAboutText and GetProductInfo, in line with the other renames across the project, such as GetServiceNotRunningMessage and GetConfirmDeleteObjectFormat.

This is a pure rename: the values returned and the UI behaviour stay the same. I keep the accessor methods instead of switching to a strongly typed resource class, so the churn stays small. The renamed methods in the Resources class still need updating. A search should confirm that no caller of the old names is left, since the build would fail on any stale reference. Beyond compiling, a test can open the About box and check that its title is "About " plus the application name and that the version label still reads "Version " plus the version.